Two command entry points read their arguments wrongly. The five-argument rebar command builds a bar with its area and spacing swapped, which gives wrong design results. The table-initialisation command fails unless its third argument is a true boolean. Both should accept their documented inputs.

In the five-argument branch, the command passes args[3] and args[4] to the MyRebar constructor in the order the user gives them: bar size, Fy, Fc, As, then spacing. The constructor, however, takes spacing before area. So every rebar built this way has its area and spacing swapped, and nothing flags it. The user-facing order should stay as it is. I swap the two indices at the call site and fix the comment so it states the mismatch. Changing the constructor instead would ripple into its other callers, which I would have to check first.

The table-initialisation overload casts args[2] directly to bool. Any non-boolean value, such as a T symbol or a number, throws an invalid-cast error. The two functions below already treat any non-nil third argument as true, so I match that with a null test. A test should build a rebar from five arguments and check its area and spacing. It should also pass a non-boolean, non-nil third argument to the table command and expect true.